The corner-resize handling in the multi-object layer editor copies the shape being dragged into a second local named `shape` and then works only through that copy. This makes a short block harder to read than it needs to be, and it leaves a reader unsure whether the edits land on the real object. This is part of a wider tidy-up of redundant locals, casts, usings and fully qualified names. The goal is for the resize code to read directly against the dragged shape, with resizing behaving exactly as it does today.

When the pointer moves during a ResizeNE, ResizeNW, ResizeSE or ResizeSW drag, the code assigns `p` to a local `shape` and does all the work through it. Each axis can shrink to no less than half its current size on a single event. Width grows with pointer X for the east corners and against it for the west corners. Height grows with pointer Z for NE and NW, and against Z for SE and SW. At the end, width is clamped to between 0 and `Layer.Sketch.Width`, and height to between 0 and `Layer.Sketch.Height`. The alias adds nothing to any of this. It is one more name to follow, and it hides that the assignments are meant to change the dragged object itself.

My plan is to drop the alias and write every read and assignment against `p`. I don't want to rename `p` across the whole switch, because that would touch the other drag cases for no gain. First I need to confirm that `p` is a reference type. If it were a struct, the alias would be a copy, and swapping one for the other would change behaviour. The resize code probably relies on the writes reaching the real shape, so I expect a class, but I should check where `p` comes from. The order of operations stays exactly as it is. The half-extent is read from the current size before each axis is assigned, and the clamp comes last.

For tests, the existing resize behaviour should be pinned down. I'd check that shrinking stops at half the current size within one move, that the direction rules are right for each corner, and that a drag beyond the sketch size is capped at the sketch width and height.